The firmware-update task's Failure enum can't express several failure reasons that callers need to report. Examples are a device disconnecting mid-update, a cancelled task, an unsupported control medium, and a reboot that never finishes. Some older failure names that other code expects are also missing. Callers need every one of these reasons so failures get reported accurately.

Today the nested Failure enum ends at DmRelayNotDetected, after a long list of specific firmware preparation, programming and restore errors. Code that wants to report a generic condition, such as a disconnected device, a missing parameter, an uninitialized WFU relay or an upgrade that just failed, has nothing to map to. The same gap probably exists in the sibling task's Failure enum, which also needs values like DEVICEISSUE and RELAYMISSING. I'm appending the new members after the existing ones so the numeric values of the current members stay the same. That matters if anything persists or compares them as integers.

For names that mean something already defined, like BatteryLevel for BatteryTooLow or FixPMLClockFailed for the DM PML clock error, I'm making them aliases instead of separate members. Adding distinct values would split one condition in two, and a switch on the enum would miss half the cases. Aliases share the underlying value, so the enum's ToString returns one of the names for that value, and the runtime doesn't specify which. A test should pin down that each alias equals its target, and that the existing members keep their values.